The API compatibility patcher generates shim methods that forward outdated calls to newer targets, and those shims misbehave in two cases. When the target is virtual, overrides in derived types are skipped. When a dropped parameter is a nullable or other generic type with a non-null default, a wrong default is loaded. Shims should keep virtual dispatch and should only be generated when defaults can be loaded correctly.

The shim builder loads `this` when the target has one, forwards the first n shim parameters, fills the rest with EmitDefault, and then always emits OpCodes.Call. For a virtual target that is a non-virtual call. The outdated call site would have dispatched virtually, so an override on a derived type never runs through the shim. I'll switch to Callvirt when target.IsVirtual and keep Call for everything else, since static methods can't take callvirt. A test should call the shim on a derived instance that overrides the target and check that the override runs.

CanEmitDefault accepts any primitive or string constant. For a Nullable<T> parameter, though, the stored constant is the underlying value, and a single load instruction puts a bare T on the stack instead of a wrapped nullable. The simplest fix is to refuse non-null constants when ParameterType.IsGenericInstance. That is broader than nullables, but it is a conservative refusal and not worth extra wrapping logic. Null defaults stay as they are: value types, nullables included, are still rejected and reference types still pass. A test should check that a nullable int parameter with a non-null default is refused.